Several parameter names in the request-sending code and the related GUI code are misspelled: "reuqestData", "reciever" and "prodcutTypeID". They show up in signatures, IntelliSense and any callers that use named arguments, and they make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In RequestSender, SendUIntRequest takes a uint called reuqestData, registers the receiver with _responses, and passes BitConverter.GetBytes of that value to _connection.SendRequestPackage with offset 0 and length 4. SendHireEmployeeRequest takes its receiver as "reciever" and forwards it to SendUIntRequest. Nothing about how the code behaves is wrong. Only the identifiers are misspelled. The GUI has the same kind of slip: prodcutTypeID in the three OnPlayerProduct handlers, and reciever in the RequestProductWeekGraph interface method. I rename each one to requestData, receiver or productTypeID, and update every use inside the method bodies so the code still compiles.

These are parameter names, not member names, so positional call sites are unaffected. Any caller that uses named arguments such as reciever: would break, though, so I search for those first. Interface implementations of RequestProductWeekGraph can keep their own parameter names, but I'd align them for consistency. No new test is needed. A build, plus the existing tests for hire-employee requests and product list updates still passing, shows that behaviour is unchanged.